Several sample entry points and alert messages in the drawing samples are wired to helper names that no longer match the helpers the rest of the shared DrawingHelpers-style partial class uses. RunSampleZero, RunSampleThree and RunSampleEight each forward to a step routine under a generic name. The layer-cleanup routine and several selection alerts fetch their layer name and message text through old getter names. The samples should build cleanly, and each command should run the routine it is meant to run and show the intended text. A user running a sample should get the behaviour its name promises.

Right now RunSampleZero forwards to RunCleanupStep2, RunSampleThree to RunSampleThreeStep, and RunSampleEight to RunSampleEightStep. The routine that opens the LayerTable reads its target name from GetPurgeLayerName before checking lyt.Has(lyr). The pick-first branch alerts with GetMessageTextC. The selection-count alert concatenates BuildSelectionMessage with ss.Count. The other failure alert uses BuildErrorMessage. Other files in the same namespace are moving their call sites onto descriptive helper names: ToWorldPoint, AddTextLabels, CountImpliedAndSetSelection and similar. This file should follow the same naming so the partial class resolves consistently.

I'll point each call directly at the helper that does the work. RunSampleZero will go to PurgeAndEraseLayer, RunSampleThree to AddAlignedDimension6, and RunSampleEight to PurgeTempLayer. The layer routine will take its name from GetTempLayerName. The three alerts will use GetNoticeText, GetUtf8Message and GetCodePageText2. I could instead keep the old names as thin aliases that forward to the new ones. That would add yet another layer of pass-throughs to a class already full of them, so I'd rather retarget the callers. I still need to check that nothing else in the project calls the old names before they drop out.

The main risk is changed behaviour. The count alert prepends a prefix to ss.Count, so the new getter has to return text meant to sit in front of a number. The layer routine only acts when lyt.Has(lyr) is true, so GetTempLayerName has to return the layer the samples actually create; otherwise the purge quietly does nothing. A test should pin down four things: the project compiles; each RunSample entry invokes the intended routine; the purge finds and erases the temporary layer when it exists; and the alerts show the expected prefix followed by the selection count.